When liters, kilometers and per-100 fuel figures are chosen, some labels get cut off. This happens to the distance label on the fill-up screen, the economy label on the estimate screen, and the performance choice in preferences. Each should show its whole text and stay inside the 240-pixel-wide screen.

With metric units, the text that frmEconomy.lblDistance, frmEstimate.lblEconomy and frmPreferences.cboPerformance display is probably longer than the imperial wording they were sized for. The text probably runs past the control's width and gets clipped. I need to look at each form's layout and widen or rearrange these controls. The other option, shortening the captions, would change wording users already know. Whatever I change, each right edge has to stay at or below 240 so nothing spills off a small screen.

The test sets g_iFuelUnits, g_iDistanceUnits and g_iPerformanceUnits to 2 on a new database and opens the three forms. For each control it checks two things. First, that TextRenderer.MeasureText of its text fits within its width. Second, that its Right is at most 240. The combo box is a special case because its drop-down arrow takes up room. For that control I add SystemInformation.VerticalScrollBarWidth to the measured width before comparing. Passing the control's text as the assertion message will show which label failed.